When a proposal is updated with a new document file and its stored DocumentId points at a document that has since been removed, the upload fails or goes nowhere. The system should treat this like a proposal that has no document yet and file the uploaded document as new.

Today the update path checks whether updatedProposal.DocumentId is null or 0. If so, it looks up the project and uploads the file as a brand-new document. Any other value is taken as proof that a live document exists, so a new version is uploaded against that id. If someone deletes the linked document, the proposal still holds a non-zero id, and the versioning path then targets a document that no longer exists.

The simplest fix is to widen the "first upload" condition. I'll ask _documentsService.GetDocument(organisationId, DocumentId.Value) whether the document still exists, and treat a null result like a missing id. That keeps the two existing branches as they are. The alternative, catching the failure inside the versioning branch, is messier. Because of short-circuit evaluation, .Value is only read when the id is non-null and non-zero. I still need to confirm that GetDocument returns null for a removed document rather than throwing. The new-upload branch probably stores the new id on the proposal, and I need to check that too. A test should cover a proposal whose DocumentId refers to a deleted document and assert that a fresh document is created and linked.